Naming across the RenveLio data-access code is inconsistent and sometimes misleading. In insertTrosociHeadItem, a variable is called sqlDataProviderConnectionString, but it holds only the security portion of the connection string. Other methods have misspelled or vague names. The names should describe what they hold, so the code is easier to read and maintain, and behaviour must not change.

In insertTrosociHeadItem, sqlDataProviderConnectionString starts as "Persist Security Info = True;". It is then replaced with "Integrated Security=True" when dbUser and dbPass are both "0". Otherwise User ID and Password are appended to it. Finally it is concatenated onto the Data Source and Initial Catalog part to build connectionString. The name suggests it is a whole connection string, but it is only the authentication fragment, so it reads as if two connection strings are being glued together. I'll rename it securityInfo. That matches what it holds and sits alongside userInfo, which does the same job in insertUpdateMacAddress.

This is a pure rename and part of a wider naming cleanup, so every concatenation, including the odd spacing, stays exactly as it is. The variable is local, so nothing outside the method is affected. Nothing new needs testing. The existing insert paths should behave the same in both the integrated-security and SQL-login cases.